When a user opens the Process or Help context menu, or asks for help, while no control on the form has focus, the handler throws a NullReferenceException rather than doing nothing. The same fault is in the help and process handlers of many forms and user controls across the modules. When nothing is focused, these handlers should quietly skip the tag lookup and not crash the screen.

In JALVOTIXProcess_ContextMenu, JALVOTIXHelp_ContextMenu and the earlier handler near them, the first thing done is to read this.ActiveControl.Tag, or else this.ActiveControl.Parent.Tag, to decide whether a tag applies. The tag is then taken from the control itself when it has a Name, or from its parent when it does not, as happens with an editor's inner edit box. None of this checks whether ActiveControl is null. It is null when the container has no focused child, and then the very first dereference throws. The smallest fix is to guard the outer condition with ActiveControl != null, so that when nothing has focus the string stays empty and the existing fallthrough runs unchanged. Returning early would also work, but the guard keeps each method's flow the same and can be applied the same way across the many sibling forms that copy this pattern.

The guard does not cover a non-null ActiveControl whose Parent is null, and it does not cover a named control with a null Tag whose parent has a tag. In that case the Help handler's Tag.ToString() can still throw. Those cases probably need a separate look. A test should invoke each handler with no focused control and assert that it does not throw.